Building this price command's payload writes only the fixed fields and never the rate label or its length byte, so a label set on the object is lost when the command is serialized and read back. The encoded payload should carry the rate label so round trips keep it.

Right now buildPayload returns early if the existing payload is shorter than PAYLOAD_LENGTH. Otherwise it writes the fixed fields in order, from providerId through numberofBlockThresholds and priceControl, into the buffer that is already there, and it stops. Nothing encodes rateLabel. Since the buffer is never resized, there is also no room for variable-length text. The related message and price classes have the same gap, and I am fixing them the same way. I convert rateLabel with StringUtilities.stringToByteArray and allocate a new buffer sized PAYLOAD_LENGTH plus the label bytes. Then, after priceControl, I write the length byte and copy the label text.

The sizing assumes PAYLOAD_LENGTH already counts the length byte, as it does in the message class. That needs a check against this class's constant, because the sibling price class adds an explicit +1. An empty label should give a zero length byte and no text. The length byte is masked with & 0xFF, so labels longer than 255 bytes deserve a look. A test should build a payload with a known label, then confirm the total length, the position of the length byte and the label bytes, and confirm that parse recovers the label.